The person maintenance form misbehaves in several ways. Card captions can show the wrong deleted marker or name, because the deleted flag is read from a different list than the one the cards display. After a person is deleted, the grid rebinds to the full cached list, so deleted people reappear among the active ones. Saving never stores newly added people unless they were also marked deleted, and the insert commands for a new person and its default sub-account run outside the save transaction. New people should be saved correctly, and the list should stay consistent after a delete.

The form keeps its own collection, szemelyek, and the caption handler reads names from it. The Torolt check, however, indexes DbCache.Current.szemelyList with the same row handle. If szemelyek is a filtered view of the cache, which the delete path I am fixing suggests, then that handle points at a different person in the cache. The caption then gets the deleted prefix for the wrong card. I will read Torolt from szemelyek so that the flag and the name come from one object. In the delete handler, after DeleteUser succeeds, the cache is refreshed and the grid is bound straight to DbCache.Current.szemelyList. That brings deleted people back and makes the grid stop matching szemelyek. I will rebuild szemelyek from the refreshed cache with only the non-Torolt entries and bind the grid to it. I keep the null-then-reassign step so the grid still rebinds. It would be simpler to bind to the cache and filter inside the view, but every other handler indexes szemelyek, so keeping that one list as the source is the smaller and more consistent fix.

In the save loop, the insert branch runs when szem.Id == -1 && szem.Torolt. That is inverted: a new person is saved only when it has already been marked deleted. It should run for new, non-deleted entries. Both the person insert and the default sub-account insert are built without dbTran, but they use the id from the generator. If the later commit or rollback does not cover them, a failure can leave half of the data behind. I will pass dbTran to both FbCommand constructors. The other commands in that method probably already use it, but that still needs a look.

A test should add a new person and save, and confirm the person and one sub-account exist. A rolled-back save should leave neither. Deleting a person should drop them from the cards, and the captions of the remaining cards should show no deleted prefix.